Filtering the history list by date fails unless the filters come in certain combinations. Giving only a start bound, or only an end bound, produces broken SQL and the list errors out. Any mix of start, end and title filter should work.

Right now the history list query builds its WHERE clause from string pieces. The `from` fragment carries its own trailing "AND ", which is only correct when a `to` fragment or the title follows it. With `From` alone, the clause ends in a dangling AND before ORDER BY. WHERE is emitted only when `from` or `title` is present, so `To` alone gives "id <= $TO" with no WHERE at all. The cases that happen to work are no filter, title alone, From+To, From+title, To+title and all three.

Instead of adding more special cases, I'll drop the trailing AND from `from` and let the existing `and` helper join the pieces, as it already does between `to` and `title`. It probably emits AND only when both arguments are non-empty, so I pass `to + title` as the right side after `from`. I'll also add `to` to the WHERE trigger. The favorite, bookmark and review queries use the same pattern and need the same fix, with review also covering its score fragment. Tests should cover each filter alone, every pair, all three, and none.